In the special-item check, the amount totals (dAmt1 to dAmt3), the match count nCnt and the collected string strChk carry over from one group to the next. The figures for each later group therefore include earlier groups' values, and the check can fire wrongly. Each group should be evaluated only on its own first item and its own matching tokens.

Right now, at each group boundary the code works out cGeneralChk and nChk for the new group. It never clears the accumulators. The existing comment says this outright: dAmt1 to dAmt3 are not reset, and only the group's first item is added, so the totals grow across groups. nCnt is incremented for every token in the AH100/AH800/AH900 branch that matches arrListDrt, and it also runs on from earlier groups. strChk, which probably holds the fetched list, is never cleared here either. So any threshold compared against these values for a later group is really judging the sum of several groups.

The smallest correct fix is to zero dAmt1, dAmt2, dAmt3 and nCnt, and empty strChk, in the same spot where the per-group values are already computed. That is the point where a new group starts, so I don't need a separate reset path. Counting duplicates within a group stays as it is, since a token that appears twice should still count twice, but the comment needs to say "within the group". I still need to check whether strChk is read after this block in a way that assumed it carried over. A test should run two consecutive groups and confirm that the second group's amounts and nCnt match what that group would produce when processed on its own.